Maintenance requests cannot be stored or loaded through the ORM yet. The MaintenanceRequestVO entity declares its fields and relationships, but nothing tells NHibernate how they map to the database. Without that, requests, along with their kinds, items, sender and receiver, cannot be persisted like contracts, leases and branches. The wanted outcome is a mapping for maintenance requests that fits the conventions the other entities follow, so the maintenance module can save and query requests.

MaintenanceRequestVO ends with virtual properties such as Sender and Receiver of type RepresentativeVO, but nothing in this file maps it to a table. Other entities in this batch, MaintenanceContractVO, LeaseVO and BranchVO, get mapping classes that derive from EntityWithNameAndUserEditedCreatedDateMapping<T>, so I'll do the same here. That base probably covers the name, user and date columns, which keeps me from mapping those twice. I'll keep the mapping in the same file as the VO, as the contract and lease mappings do. This file's namespace is Data.VO.Maintenance, and the others needed a using for Data.Mapping, so I need to check that this file resolves the base class. The part I have open starts at line 76, so I can't see whether that using is already there.

Scalar fields get plain Map calls. Code, Number, RequestDate, DueDate, Note, IsDeleted, DeletedReason, Status, SpecialNumber, SerialNumber, Priority and Total all become columns. Foreign entities like CostCenter, Customer, MaintenanceContract, Sender and Receiver use References with Cascade.None, because a request must never change those entities. RequestKinds and RequestItems are child collections owned by the request, so they use HasMany keyed on a "MaintenanceRequest" column, Inverse and AllDeleteOrphan, which matches how ContractKinds is handled. The child mappings need that same key column name. A test should save a request with kinds and items, reload it, check that the references resolve, and check that removing an item deletes its row.